Several entity classes in the auth data layer have oddly capitalised names: AppResouRce, AppRoleUseR, AppAreA, AppRoleResouRce, AdminResouRce, AdminUserResoURce, AdminUserResoURceDataRUle, and AppOrganizatiOnUser. Each has a matching BLL class with the same spelling. The names are hard to type, easy to get wrong, and don't match sibling classes such as AppDatarule or AppResourceImage. I want them renamed to normal Pascal case (AppResource, AppRoleUser, AppArea, and so on) everywhere they are used, including tests and examples, with no change to authorisation behaviour.

The authorisation DAL builds NHibernate criteria queries over a handful of entity types. Examples are CreateCriteria(typeof(AppResouRce)), roleUserQuery.List<AppRoleUseR>(), and CreateCriteria(typeof(AdminUserResoURceDataRUle)). The logic in each method is simple. It filters by AdminId, RuleId, ResId, ResCode, AreaId or AppuserId, reads the list, and checks counts. The mixed-case type names are the only odd part, and it is unclear why they came out that way. They sit right beside AppDatarule, AppRole, and AppWidgetrule, which are spelled normally, so anyone reading or calling this code trips over them.

This is a pure rename. The query strings such as "ResCode", "AreaId", "AppuserId", "RoleId", and "ResId" are property names on the entities, and they stay as they are. The Expression.Eq/In calls and the control flow stay the same too. In this file, every typeof(...) and every generic argument to List<T> and IList<T> takes the clean name. That covers IsPermissionByResID, the resource-code checks, the area-code lookup through AppArea, ResPermissionAll, and the rest. SelectUserResPermission is public, and its return type becomes IList<AppResource>. That changes a public signature, so every caller has to be updated at the same time.

I could add aliases or thin subclasses under the old names to keep old callers compiling. I would rather not. With NHibernate, a subclass would need its own mapping or would confuse polymorphic queries. A using-alias only works per file. It is cleaner to rename the classes, their mappings, and the BLL classes (AppResourceBLL, AppRoleUserBLL, AppAreaBLL, AppRoleResourceBLL, AdminResourceBLL, AdminUserResourceBLL, AdminUserResourceDataruleBLL, AppOrganizationUserBLL) in one pass. After that, the compiler finds every leftover reference.

The main edge case is the mapping layer. If the entities are mapped by class name, through hbm.xml or attribute mappings, those names have to change too. If they are not updated, CreateCriteria throws an unknown-entity error at runtime rather than at compile time. The table and column names must not move: APP_ORGANIZATION_USER, ADMIN_USER, RES_ID and the like stay the same, because only the CLR names are changing. I also need to look for string-based references to the old type names. Reflection, configuration, and serialized type names would not be caught by the compiler.

Outside this file, the tests and the example program construct the entities directly and call the BLL classes. They need the same rename, for example AppAreaBLL.Insert(new AppArea {...}) and AppOrganizationUserBLL.LoginByCertificate. Any other DAL or BLL files that reference these types still need to be checked as well.

The existing tests are the right safety net, since they exercise real inserts and queries through the renamed types. After the rename they should pass unchanged apart from identifiers. That would confirm three things. IsPermissionByResCode still returns false for an unknown user. SelectAdminRulePermissionByCode still returns { "x" }, or null once an "ALL" rule exists. AppResourceBLL.SelectAllForDataTable still includes enabled resources and excludes disabled ones. Passing these proves the mappings resolve under the new names.